The shared curve-trimming helper is being reworked so callers can choose which parts of a curve they get back, either those inside a solid or those outside it. The nailing line generation in this file must keep placing nail lines only where a sheathing edge or a part centre curve actually lies over the joined beam solids. It should not quietly depend on whatever the helper treats as the default.

Two places in this file build nail lines with the trimming helper. The first projects a part edge onto the NailToPlane and trims it with resultPartSolids. The second trims the centre curve at an L-joint with partsJoinedSolid. Both then join the pieces with ConnectConnectedParallelCurves. The pieces they need are the ones inside the solid, meaning the length of edge that sits over a stud or beam. The helper is gaining a mode, so an implicit call becomes unclear at best. It might also stop compiling, or hand back the segments outside the solid, which would put nails over gaps. I'll pass SolidCurveIntersectionMode.CurveSegmentsInside at both calls. That is better than keeping an old overload with a hidden default, because the intent of each call shows where it is made.

The null and empty checks after the trim, IsNullOrEmptyIList and IsEmpty, stay as they are. Any other nailing code that calls TrimCurveBySolid needs the same explicit mode. A test should check that an edge crossing two studs with a gap between them yields only the pieces over the studs and nothing inside the gap.